The terrain is built from whole-number height steps, so slopes look like terraces and the camera jumps between levels as it moves. The heightmap bytes should give smooth, fractional heights. The skybox should also always show its own materials, instead of taking on whatever material was left from the previous frame.

When the heightmap file is loaded, each byte is divided by 10 with integer division before it goes into heightData. Every height is therefore cut down to a whole step, and the terrain, and anything that follows it, moves in jumps of one unit. Dividing by 10f keeps the fraction. The array already takes that value, so the data stays the same but gets finer. This also changes the tree placement rule, which rejects a spot whose height is above 5. Bytes from 51 to 59 used to count as 5 and were allowed. They now count as 5.1 to 5.9 and are rejected. That behaviour is intended, so the comment should speak of height, not a height step.

The skybox loop sets a texture for each subset but never sets a material. As the comment there notes, the device still holds state from the previous frame while the skybox is drawn first. I set device.Material from materialySkyboxu[i] next to the texture for each subset.

In the tests, the heightmap check should expect byte/10f. The movement checks should expect the camera to sit at the finer terrain height, which gives VYSKA+2.5 at those spots.